Reopening a saved chart does not give back what was saved. Jobs on resources whose efficiency is not 100 come back with the wrong duration, because the stored value is scaled by efficiency a second time on load. The saved timeline setting is also not restored. Both should survive a save-and-open round trip unchanged.

When the open routine reads a TB record, it passes the sixth field straight to TbAdd as the duration. That field is the duration already scaled by the resource's efficiency, and TbAdd applies the efficiency again. So every reopen of a job on a resource below or above 100 shifts its length and end. I won't change TbAdd, since hosts call it with plain durations. I won't change the file format either, since existing files must still open. Instead I undo the scaling at the call: multiply by ResEff(ResIndex(res)) and divide by 100. This depends on the resource already being loaded when the TB line is read, so the record order in the file needs a check. ResEff appears to clamp 0 up to 1, so a division by zero inside TbAdd is probably not a risk, but I still need to check what ResIndex returns for an unknown resource.

Separately, the loop probably reads the timeline value into strTimeLine but never applies it. I set GanttTimeLine from it once the loop finishes cleanly, just before GanttOpen = 1. The error exits that jump to ExitOpen skip this. A test should save a chart that has a resource at non-100 efficiency and a non-default timeline, reopen it, and assert that the job's duration, its end and GanttTimeLine all match the values before saving.